In the SMS checkbox labelling loop, boxes 4 through 8 are picked out by bare integer indexes. The reader has to guess which box is LB, LC, SE, TS or AJ. The code should say this itself, and the project is moving its other magic indexes to named enum values in the same way.

The loop gives the first four CheckBoxSms entries the LblNinp1 to LblNinp4 labels. It then compares i against the literals 4 to 8 to choose the LblNinpLb, LblNinpLc, LblNinpSe, LblNinpTs and LblNinpAJ labels, and any box past index 8 keeps its old text. The only thing that ties 5 to LC is the label string next to it. The CHECK_SMS_ASSOCIATION enum already describes what each box means, so I compare against (int)CHECK_SMS_ASSOCIATION.LB and the others. This matches how other places now use TIPO_USCITA.IMPULSIVA and EVENTO_USCITA.TELECOMANDO in place of raw indexes.

The behaviour stays the same only if those enum members still equal 4 to 8. I need to check that in the enum definition. The `i < 4` branch stays as it is, and so does the fall-through for later indexes. A test should build the boxes, run the labelling, and confirm that each index from 4 to 8 gets its matching label, and that a box beyond 8 is left unchanged.